When the course catalog query view opens inside the course panel, it does not take keyboard focus, so mouse-wheel scrolling does nothing until the user clicks into it. It should respond to the wheel as soon as it appears.

The click handler clears panelCourse, builds a new UserCourseCatalogQueryControl sized to the panel, and hooks its labelExitClick event. It then calls Focus() before the control is added to panelCourse. A WinForms control with no parent is not yet visible and cannot take focus, so that call probably does nothing. Wheel messages go to the focused control, so they never reach the query view. I will move Focus() to after panelCourse.Controls.Add, which is the cheapest fix and matches how focus works. I will also subscribe a userCourseCatalogQuery_MouseWheel handler on the new control so this form can react to the wheel.

That handler has to exist in this form with a MouseEventHandler signature. I still need to check what it should scroll, probably panelCourse or the query control itself. The ordering also matters if the control's handle is created lazily: Focus only works once the control is parented and visible. A test should open the query view and confirm that the control has focus right after the click. It should also confirm that a wheel event on it reaches the handler without a prior click, and that closing and reopening the view still does both.